The image processing panel in a camera tab does nothing today. Moving its brightness, contrast, gamma, false colour or edge detection controls leaves the live, memory and SSD views unchanged, because the panel is handed a fresh set of parameters that nothing else reads. Users expect the frame they are looking at to change as soon as they move a slider. The values should also carry over to images created later, for example after a resize or after a new sequence is loaded. The same behaviour is needed in the other camera tab variant that builds live images the same way.

Right now the tab creates `m_uiImageProcessing` with a new `Velsalor.Project.ProcessingParameter()` that nothing else holds on to. Its change events are never subscribed. Every view image is made with a plain `NativeImage.Create(x, y, false, 0)`. So whatever the user sets in the panel is stored in an object that no image ever sees, and the views draw the raw pixels. The native image already accepts brightness, gamma, contrast, false colour and edge detection settings, and the view processes the image with them when it draws. What is missing is the wiring between the panel and the images.

My plan is to keep a single `m_processing` instance on the tab and give it to the panel, so the panel starts with the current values. Each panel event writes its value into that object and then pushes the values to the images. One place sets all five settings on a native image. Image creation goes through a small helper, so images rebuilt after a size change or a new memory or SSD sequence pick up the current values without extra work. That covers the three creation sites in this file and the live-image creation site in the other tab class, which also needs the helper. I prefer storing the values on the images over reprocessing pixels in managed code. The view already applies them at draw time, and this keeps the live path free of extra copies.

When a value changes, every view's image has to be updated, not just the visible one. Otherwise switching tabs would show stale settings. I do each update under that view's `LockImageCreation`/`UnlockImageCreation`, because the live thread may be writing into the image at the same moment. Any of the images can still be null, for example when no sequence has been loaded yet, so setting the values must return early on null. After updating, I redraw only the current view. Its `Actualize` takes the image lock on its own, so it must not be called from inside `ActualizeView`'s lock; in that case it would quietly skip the redraw. I also refresh the histogram from the current image so it matches what is on screen.

The edge detection event passes the threshold as a double, while the parameter stores the lower threshold as an int. I cast it, which drops the fractional part. That seems acceptable for a threshold from a slider, but it is worth knowing. The three views are probably created before the panel can raise any events, but the view array is dereferenced without a null check, so I should confirm that `ReplaceView` never leaves a view field null.

The panel is created lazily on first use, so the subscriptions happen only once, inside the `m_uiImageProcessing == null` branch. That avoids stacking handlers if the panel is shown again.

A test should record a couple of frames into memory on a small image, read a pixel from the memory view's shown bitmap, and open the processing panel through its radio button. It should then move the brightness trackbar the way a user would, and wait until that pixel's red value is higher than before. That pins down the full path from the slider event, through the shared parameters, into the native image and back to a redrawn bitmap. It would fail today, because the bitmap never changes.